When both dino 5 and dino 7 are unlocked, only the 5th-dino achievement gets reported on selection. The 7th-dino achievement is never sent while dino 5 is unlocked, so players who have earned it never receive it. Each achievement should be reported whenever its own dino is unlocked.

In the selection handler, after CurrentDino is set to the chosen camera position, the code checks DinoUnlockSystem[4] (dino 5) and reports the 5th-dino achievement. The check on DinoUnlockSystem[6] (dino 7) is chained as an else-if. So the 7th-dino report runs only while dino 5 is still locked. The existing comment even says so. A player who unlocks dino 5 and then dino 7, which is probably the usual order, never gets the 7th-dino achievement from this spot.

The two achievements don't depend on each other, so I'll make them two separate ifs rather than reorder or nest them. With both unlocked, both get reported on each selection. That should be fine as long as reporting 100 progress again is harmless, but I still need to check how ReportProgress behaves on repeated calls. I'll also trim the comment so it no longer describes the old else behavior. A test should set both entries to 1 and assert that both achievement IDs are reported. It should also check that dino 7 alone gives only the 7th-dino report and dino 5 alone gives only the 5th-dino report.